In the example scene, a barricade that enemies wear down to nothing just vanishes. Its break should do something. It should leave debris behind and kill the acid and electric enemies attacking it, and those kills should be credited to the barricade in the per-trap statistics.

The existing test for the example scene already covers the barricade's life cycle. Acid and electric enemies are drawn to it and chew its health down, and pressing E repairs it to 600 for cash, leaving 97. What happens at zero health has never been set up. The example scene builds the health trap without a dead effect and without debris parts, so a break probably just removes the object with nothing to show for it. I plan to give the built trap an explosion prefab as its dead effect. The explosion is a trigger sphere carrying an ExplosionTrigger and a delayed destroy, so the kills are probably credited the same way other blasts credit them. The trap also gets an inactive "Barricade Debris" child, so the existing break handling has something to reveal.

For the test, I extend the barricade test rather than adding a new one, since the state it already reaches is exactly what the break needs. I drop the barricade's health to 10 and have the acid enemy attack it once. Then I assert several things. The barricade is destroyed. "Barricade Debris" is active. No v_AIController remains. Statistic("Barricade").zombieKilled is 2. The engine error log stays empty throughout.